When a package is saved to the cloud and then saved to the cloud again, as the game does, the second save goes wrong. The next run should open the cloud package with every asset intact, including ones added between the two saves.

OnSave gives a new package the path it is first saved to. For an opened package, when m_Saved is still null and the target's full path equals that of m_PackagePath, it snapshots the file with File.ReadAllBytes. That keeps the assets' offsets readable after the file is overwritten. After a first SaveToCloud, m_PackagePath is the cloud identifier plus the name, so the second SaveToCloud probably compares the same cloud path against itself. The code then tries to read it as a local file. Nothing local sits there, so that read probably fails, or at best reads the wrong bytes.

The snapshot only makes sense for a local file being overwritten. I skip it when PackageManager.IsCloudPath(m_PackagePath) is true. I am not teaching the path comparison about cloud paths, because it should never reach File IO for them. The local overwrite case stays as it is. The test saves to the cloud, adds a "more" asset, saves to the cloud again, and after a restart checks that "more" reads back as 7, 8 alongside the earlier assets.